If someone presses on the mailbox, drags off and releases elsewhere, the press stays remembered. A later release over the mailbox then opens the letterbox popup even though no full tap happened there. Only a press and release both on the mailbox should open it.

Right now, a press that hits the mailbox sets checkObj to the mailbox transform. On release, checkObj is cleared only inside the branch where the ray hits checkObj's object, right after letterboxPopup is activated. A release anywhere else leaves checkObj set. The next release over the mailbox then passes the check, even if it came from a press that started somewhere else. The comment even says the value stays set until a release lands on the mailbox.

The fix is to clear checkObj on every release, after the hit test, whether or not it matched. I'm not adding an else branch, because clearing it unconditionally is simpler. I'm updating the comment to match. The plant button has the same pattern and gets the same treatment. A test should cover three steps: press on the mailbox, release off it, then a bare release on it, and the popup must stay closed. A normal tap must still open it.